The trade panel subscribes to TradeAmountPanel and MiniInventoryPanel events with bare integers (11, 15, 16, 17). Nothing says which event each number means, and the same numbers are reused by other panels for other events. A renumbering would silently break trade item drag-in, tab selection, double-tap and drag-out. Each subscription should name the event it means.

Right now the trade UI calls AddListener on TradeAmountPanel with 11 for the amount confirmation that feeds OnDragIn. It calls AddListener on MiniInventoryPanel with 15, 17 and 16 for OnSelectMiniInventoryTab, OnDoubleTap and OnDragOut. The MapScene subscription next to these already uses a named constant, so these four stand out. The same raw numbers cause the same problem for other panels, which use 10, 11 and 12 for unrelated events. Reading the code tells you nothing about which event fires.

I'll use the event constants the source panels expose: TradeAmountPanel.EVENT_OK, and MiniInventoryPanel.EVENT_SELECT_TAB, EVENT_DOUBLE_TAP and EVENT_INVENTORY_DROP. They still need a check that each holds the value the code relied on, so behaviour stays the same. I'm not adding local aliases, because they would copy the values and could drift. The stall, shop, inventory and equipment panels get the same treatment. A test should dispatch each named event and assert that the right handler runs.